The entity template packers name resource reference flags inconsistently: one file uses StaticMustBeLoaded, StreamableFromMediaOnly and StaticStreamable, and others use ERF_Required, AutoStreamable, Streamable or Array for the same ideas. The ResourceHeader reference flags now have a single vocabulary: Mandatory, WeakReference, MediaStreamed and StateStreamed. This packer should use that vocabulary, so it compiles against the header and the meaning of each reference stays clear. The now-unused using directives should go as well.

In this file the packer adds the entity blueprint to the resource header with StaticMustBeLoaded, then stores the returned index in the CppEntity's blueprintIndexInResourceHeader. Elsewhere it picks a flag for resource properties: StreamableFromMediaOnly if bMediaStreamable is set, StaticStreamable if bStreamable is set, and the default flag otherwise. These names belong to an older enum vocabulary. The sibling packers are moving to Mandatory for must-load references, WeakReference for unloadable ones, and MediaStreamed and StateStreamed for the two streaming cases. I map each old name to its meaning. The blueprint must be loaded, so it takes Mandatory. The media-only streaming case takes MediaStreamed, and the plain streamable case takes StateStreamed. The precedence stays as it is: media-streamable first, then streamable, then default(EResourceReferenceFlags).

I keep the ternary structure and don't fold it into a helper. The goal is only to rename, and changing behaviour here would risk shifting the order of header indices.

The using directives for EntityModel.Foundation and TypeSystem.BasicTypes look unused. I drop them, but I still need to confirm the build succeeds without them. The other packers and ResourceHeader itself change alongside this file, so the enum has to define all four new members.

A test should pack a template with media-streamable, streamable and plain resource properties, and check the flag recorded for each in the header. It should also confirm the blueprint reference is Mandatory and that its index matches blueprintIndexInResourceHeader.